The challan and proposal tests carry workarounds for two problems in the test setup. The database stub mishandles the DECLARE/SET batch that GetNextId runs on its first call for a table, so the tests pre-seed ClassIdentity rows. The test project also cannot call GetLORRETORChallan directly because its SortOrder parameter comes from System.Windows.Forms. Once both are fixed, the tests should use the real code paths. Ids should start from nothing, finders should be called early bound, and the skipped "starts each new table at one" test should run, so these paths actually get tested.

Right now the constructor of ChallanTests does two kinds of seeding once per run. It inserts three type R budget heads, and it inserts a ClassIdentity row for BPPMC_TemplateChallan with Id 5000. Because of that row, the helper that creates a slip asserts that CreateLORRETORChallan returns more than 5000, and so does the test that builds a LORRETORChallanNew. The Find helper assigns moFound to an Object and calls GetLORRETORChallan late bound. Its comment says this is because the SortOrder parameter comes from System.Windows.Forms, which the project does not reference. ProposalTests has the matching workaround: a SeedCounter helper, a call to it inside NewProposal, and a skipped test whose reason points to SeedCounter, whose comment says the stub's first DECLARE/SET batch puts the value of @aiMinCnt where the SET target should be.

The cause is that the stub mis-runs that batch. When the stub is fixed, every one of those seeds becomes unnecessary. Worse, they keep the first-call branch of GetNextId from ever being exercised. Probably the stub fix lands alongside this work. So I am removing the ClassIdentity insert from the ChallanTests constructor and leaving only the budget heads, and I am updating its summary to match. Without the seed, the challan counter starts fresh, so the only honest check on the returned id is that it is greater than 0. Asserting an exact value such as 1 would tie the test to execution order, because several tests create challans against the same counter.

For Find, I am calling moFound.GetLORRETORChallan directly and keeping piSortBy as an Integer. I am updating the comment so it says piSortBy is a System.Windows.Forms.SortOrder, with 1 for ascending and 2 for descending. The call has to compile, so the test project probably needs its System.Windows.Forms reference added, and the Integer-to-enum conversion has to be accepted under the project's Option Strict setting. I still need to check both. I prefer the early-bound call to keeping the Object indirection because the compiler then checks the argument list and its order against the real signature, and late binding would hide a mismatch until run time.

In ProposalTests, SeedCounter and its use in NewProposal go away. The test that seeded counters at 41 and 7 no longer fits, because there is nothing to seed from. I am folding it into the formerly skipped test, unskipping that test, and renaming it. The new test checks that two fresh tables each start at 1 and that one of them then goes to 2 and 3. This covers both the starting value and the per-table increment.

There is one edge case. Challan ids now start low instead of above 5000. Any test that looks rows up by a fixed id, or that inserts challans with explicit ids, could collide with them, so I still need to check the rest of the suite for that. The tests should establish three things: creating a challan or proposal on a table with no counter row succeeds, GetNextId starts each table independently at 1, and the early-bound finder returns the expected count and loads the expected slip, including the ChallanID returned by create.